The Resources path for a level's maze data, including the off-by-one shift from zero-based level numbers to one-based file names, is built by hand in two places in GameManager. It is easy to get one copy wrong. Level loading and the next-level check should share a single definition.

Right now LoadLevel builds "Levels/Level" + (LevelNumber + 1) and passes it to Resources.Load<MazeData>. The level-complete path builds "Levels/Level" + (LevelNumber + 2) to check whether a next level exists before it saves SAVED_LEVEL and SAVED_COLOR. Both copies encode the same rule, that files start at 1 and level numbers at 0, but one bakes in the extra +1 for "next". Anyone who renames the folder or changes the numbering has to remember both copies.

I'll move the load into a small private helper that takes a zero-based level number and carries a comment about the offset. LoadLevel calls it with LevelNumber and the next-level check calls it with LevelNumber + 1, which reads as "next level" instead of a magic +2. Behaviour stays the same: a missing asset still returns null and the check still falls through. A test should confirm that the last level is still detected as final and that level 0 still loads Level1.